Several test classes each carry their own copy of the helpers that read the game's printed output: the item or screen listing after a frame, and the x,y position in a listing line. The copies drift apart and add clutter. Each helper should exist once, shared by all the tests.

WorldActionTests, like StartFixedLevelTests, SaveResumeTests, ItemCraftingTests and others, defines a private static Items(output, frame) and Position(line). Items cuts the output at "[frame N] items:" and keeps the indented lines that follow. Position pulls the two numbers after " at " with invariant culture. ChopMineTests already has a variant with a listing parameter, and the Screen helpers do the same thing for "screen:". I will put Items (with an optional listing that defaults to "items"), Screen and Position as public statics on GameRun, because every test already uses that class to run the game. Each test file then imports them with using static GameRun, so the call sites stay as they are.

In WorldActionTests the two local copies go away and nothing else changes. AnimalsTests needs care: it keeps its own three-argument Position overload, which would hide the imported one, so calls there have to be written as GameRun.Position. A full build and the existing tests are enough to check this.